GameManager has small redundancies that make it harder to read. The title-start branch sets canPause to false twice. The jingle code copies musicVolumeBeforeJingles into a throwaway local before using it. I want this tidied up with no change in behaviour.

The branch that begins the title sequence sets canPause to false, sets showingTitle to true, and then sets canPause to false again before starting TitleSequence. The second assignment does nothing. In the jingle method, musicVolumeBeforeJingles is captured only when jinglesPlaying was zero. The method then copies it into originalVol, which is used twice: to lower the music to 30% and as the argument to JingleSequence. That local adds nothing, because the field is not touched between those two uses. I'll drop the duplicate assignment and use the field directly.

One edge case matters here. JingleSequence takes the volume as a parameter, so each coroutine keeps its own copy of the value at the moment it starts. Passing the field directly still passes by value, so overlapping jingles behave the same as before. A test should check that two overlapping jingles still restore the volume that was set before the first one.